Asking a started service manager for a service that nobody registered, such as an interface with no implementation, should simply return null, and return null again on later requests. Today the fallback search trips over unfinished and cached-empty entries and can fail instead.

When the lookup by name finds no instance, the manager does a linear search over _oServiceByTypeName and reads Value on every Lazy<IService>. That search runs while the entry for the requested name is itself still being made, so it reads that same Lazy again. It probably also reaches entries other threads are still building. Reading Value there is recursive creation (which Lazy probably rejects) or a wait on another thread. Entries for earlier misses hold null, which the search then uses. My fix is to skip any entry whose IsValueCreated is false or whose Value is null. I prefer this to catching exceptions or copying the dictionary, because those entries have no instance to offer anyway. A service still being built elsewhere is missed by this search, but its own name lookup still finds it.

The startup-mode comparison moves to StartupMode.Startup, to match the other registration loop. Clearing the site becomes a plain null. A test should ask for an unknown interface twice and get null both times, expect GetServiceNotNull to throw InvalidOperationException, and confirm that dependencies still start before the services that need them.